Error reporting throughout the Ngene codebase goes through a static helper called `Error.a`. The name gives no hint of what the call does. Anyone reading a catch block has to look up the helper to learn that it shows or reports a message to the user. These calls are spread across many files: document saving, file copying, style sheet loading, result documents, and design builders. The reporting entry point should have a descriptive, readable name and be used consistently at every call site. Behaviour and the messages shown to users must stay exactly the same.

Today every failure path that needs to tell the user something calls `Error.a(...)` with a message string. In this document file that happens in several places. It happens when `Path.GetExtension` throws an `ArgumentException`, and in the long run of catch clauses around the save logic: `UnauthorizedAccessException`, `ArgumentException`, `DirectoryNotFoundException`, `PathTooLongException`, `IOException`, `SecurityException`, `NotSupportedException` and `ObjectDisposedException`. It also happens around `System.IO.File.Copy`, around `Path.GetFileName` failures, and when `CurrentDocument.r(result)` says a document with the same path is already open. The messages come from `StringTable.a(...)` lookups, sometimes with the path concatenated in. None of that logic is the problem. The problem is that `a` tells a reader nothing.

I want to rename the method to `Report` and update every caller. I considered adding `Report` as a second name that forwards to `a`. That would leave two spellings in circulation, and new code would keep picking the opaque one. A straight rename is cleaner. The compiler will flag any call site I miss, so the change checks itself. `StringTable.a` and `CurrentDocument.r` are just as opaque, but renaming them is a separate concern. I'm leaving them alone so this change stays a single mechanical rename.

The call sites are not all in one form. Most files call `Error.a` unqualified. `AttributeCombiner` uses the fully qualified `Ngene.Error.a`, and `TableDesignForm` passes literal English strings rather than table lookups. `FileBackedSampleSource` reports and then throws a `ConfigurationException`. `ResultDocumentForm` passes `e.Message` straight through in some catches. All of these keep their arguments and surrounding control flow unchanged: same `return ""`, same `return false`, same throw after reporting. Only the method name changes. I also need to rename the definition in the `Error` class itself, which still needs a look, along with any other callers beyond the files I've already touched. Searching for `Error.a(` across the project should find them. Reflection or string-based lookups of the name are unlikely, but a search for `"a"` near `Error` is cheap insurance.

There are some edge cases. If `Error` has overloads of `a`, all of them need to move together, or callers of the others will fail to build. If any class other than `Error` has its own method named `a`, a blind search-and-replace must not touch it. The `StringTable.a` calls sit right inside the same expressions, so the replacement has to be anchored on `Error.a(` specifically. The message text itself must stay byte-for-byte identical, including the concatenation order such as `StringTable.a(53521) + path + StringTable.a(26256)`.

The `Error` helper and its callers probably live in a single assembly. If the helper is public and referenced from another project or plugin, though, the rename would break that consumer. That is worth checking before finalizing.

For verification, a clean build is the main signal, since any leftover reference to `Error.a` fails to compile. Behaviourally, one test should force a save into an invalid or unwritable path and assert that the reporting hook receives the same message string as before, and that the method still returns an empty string. A second test should do the same for the duplicate-open-document check, which should still report and return without saving. If the reporting routine can be intercepted in tests, asserting on the exact message it receives pins down that only the name changed.